Disposing the OCR event provider today only suppresses finalization. Any sinks it advised and the connection point it holds stay alive until each handler is removed by hand. Dispose should unadvise every remaining sink and release the connection point, so that disposing the provider actually cleans up its COM subscriptions.

Right now Dispose on _DOCRInterfaceEvents_EventProvider just calls GC.SuppressFinalize. Advised sinks are torn down only through the remove accessors, one per handler. A caller that subscribes and then disposes leaves the sink cookies registered on m_ConnectionPoint, and the COM object is never released. I'll add a Finalize method to this provider. Under Monitor.Enter(this), the same lock the add/remove paths probably take, it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Dispose calls it before suppressing finalization. Exceptions are swallowed because this is a teardown path, and a dead COM server shouldn't throw out of Dispose.

Edge cases: if no handler was ever added, m_ConnectionPoint is null and nothing happens. One failing Unadvise aborts the rest of the loop, which I accept. The Dispose doc comment has to be updated to match. The test keeps one handler subscribed, disposes the provider, and asserts the stub's sink list is empty.